In the ApplicationSummary page, the code that updates an existing saved report reads the saved filter expression from session state with a doubled string conversion, calling ToString on the result of ToString. This happens in both branches, the one with tree text and the one without. The conversion is redundant and makes the code harder to read. The wanted outcome is that each place converts the session value to a string once, while the saved report keeps exactly what it stores today.

When an existing saved report is updated, both branches take Session["ExpressionState"], convert it to a string, and then call ToString a second time on that result. Calling ToString on a string returns the same string, so the second call does nothing. It is noise that makes a reader wonder whether some other conversion was meant. The value goes into expvalue, which passes through EscapeSql into Report_filterstring in the update query. Dropping the second call changes nothing in what gets saved.

I'm keeping the fix to this alone. The update query is copied between the two branches, and it would be tempting to merge them or restructure how the query is built, but that is a separate, larger change. One edge case stays as it is. If Session["ExpressionState"] is null, the first ToString already throws, so dropping the second call neither adds nor removes that failure. Other places in the page that read this session key probably deserve a quick look for the same pattern, but no other file needs to change. A test, or a manual check, should update an existing report through both branches, with and without tree text. It should confirm that Report_filterstring holds the same escaped expression string as before.